Adding or removing query rows in the CAML builder can silently do nothing when the row is not where it is expected, and saving connections silently does nothing if any site URL is not absolute. A user clicks and gets no result and no error. Every add, remove and save should either happen or fail visibly.

Today `Insert` computes the index from `rows.IndexOf(afterRow) + 1` and only acts if that index is above zero or `afterRow` is null. So an `afterRow` missing from `rows` makes it a quiet no-op. `Remove` likewise does nothing when `IndexOf` returns a negative value. These guards do not fix anything. They hide a caller passing the wrong row, and the UI simply ignores the click. I am dropping both guards rather than adding logging or fallbacks. `Insert` will then always create the row and put its part at the same index in `parts`, keeping the two collections parallel. An unknown `afterRow` will land at position 0. An unknown row in `Remove` will make `RemoveAt(-1)` throw, which exposes the bug instead of burying it. Callers should still be checked to confirm they only pass rows from the matching collection. The other behaviour stays as it is: removing the last row refills the collection with a fresh one through `Insert(..., null, ...)`.

The connections `Save` has the same pattern. If any `SiteUrl` is not a well-formed absolute URI, nothing is saved and nothing is sent. I am removing that check so saving always persists and broadcasts `ConnectionsChanged`. How the tree handles a server-relative URL probably still needs a look. Tests should cover several cases. Inserting after the last row should append it. Inserting with a null `afterRow` should put the row first. `rows` and `parts` should stay aligned. Removing the only row should leave exactly one new row. Removing a row that is not in the collection should throw.